An organisation whose first invoice is unpaid gets no warning before the billing job lapses it. The job should send exactly one reminder when the invoice falls due within the day, and must not send it again on later runs. It should still lapse the organisation once the invoice is past due. Schools deserve a chance to pay before losing access.

Today the billing job test sets the invoice's DueAt to a minute in the past, runs "assess-billing" once and checks that the organisation lapses. Nothing covers the period before the due date, so nothing pins down whether a reminder goes out or how often. The job probably needs a step for invoices due soon, and the invoice needs some record of reminders sent so that repeated runs do not send duplicates. That record is probably a reminder count on the invoice, which will need a schema change. Other tests are being adjusted alongside this one: sitting slugs for long titles, and restarting an application with the same email and address.

I'll rename the test so it describes the full sequence and add a small local helper that moves DueAt relative to now. First I set it twelve hours ahead, which is inside the one-day window, and run the job twice. Two runs is the point: the reminder count must read exactly one afterwards, which proves the job does not remind again. Then I move DueAt a minute into the past and keep the existing lapse assertions, so the test shows a reminded invoice still lapses. I read the count straight from the database with SingleAsync, because the organisation should have only one invoice.